Two places in the lift/lobby grid code each build a new grid row by hand so that Mono does not raise CellValueChanged and double-count lifts. I want both to use the project's shared row-adding routine, so this workaround is kept in one place and both behave the same.

Right now, both the lobby loop near the top and the later block that calls tableLiftSettingLiftLobby.AddLift build a DataGridViewRow themselves. They call CreateCells with newLiftList.ToArray() and only then call dataGridView.Rows.Add(row). The comment explains why: Mono raises CellValueChanged for the values passed to Rows.Add, and that would count the lifts just recorded a second time. The same three lines exist in both places, and only one of them explains the reason, so the two copies can easily drift apart. I'll call CMFunction.AddRow(dataGridView, newLiftList.ToArray()) in both places.

I still need to check that AddRow fills the cells before it attaches the row. If it calls Rows.Add with the values directly, the double count returns. The previousCount loop that removes old rows stays as it is, and so does the rule that the new row is appended before those rows are removed. The part of the comment about previousCount stays. The Mono explanation should live with the helper. A test should add a lobby's lifts and confirm, under Mono, that each lift is counted once. It should also confirm that the old rows are removed only for the first lobby.